In the play scene's test build, the speed button in the start/run panel does nothing. Clicking it should change the game speed and swap its icon between the normal-speed and fast-speed images, so tests can check the speed control (J13) the way players use it.

PlayScene builds the UI by hand. It creates the button panel, its level label and level text, and then the task panel. StartBtn.m_buttonArr[3], the speed button, is never wired up. It has no SpeedBtn component, no Image child to show the icon, no speed1/speed2 sprites and no click listeners. Clicking it does nothing, so a speed test has nothing to exercise.

I'm adding a SpeedBtn to that button's game object and giving it an "Image" child node, probably because the component finds its icon there. I'm setting speed1Icon and speed2Icon from the "speed1" and "speed2" sprites, then adding two onClick listeners: ButtonPanel.OnSpeedClick first, then speed.toggleSpeedBtnIcon. Unity runs listeners in the order they are added, so the speed changes before the icon follows it. The Image child has to exist before the component looks for it. It's worth checking whether SpeedBtn does that lookup in Awake, which would already run inside AddComponent. A test should click the button and assert both the new speed and the swapped sprite, then click again and check they return.